On the counters form, deleting the selected counters refills the grid and leaves the selection wherever the reload puts it. "Delete all" also fires an extra navigator Remove click after the bulk delete. After a partial delete the user should stay on the counter they were working on, and a total delete should only do the bulk delete.

Today DeleteSelected calls DataCommonHLP.PartialDel on the grid selection and then refills DS.Contatori with TA.Fill. That reload resets the binding source's current position, so the user loses their place. The fix is to remember the "IDcont" of BS.Current before the delete and, after the fill, set BS.Position to BS.Find("IDcont", ...). If that record was itself deleted, Find probably returns -1. I still need to check how BindingSource handles that position. DeleteAll calls DataCommonHLP.TotDel and then clicks DataNav's Remove button. That click starts a second, navigator-driven removal, which probably brings up another confirmation or removes a row that no longer exists. I drop the click so only TotDel runs.

Another option is to let TotDel refill the grid itself, but I haven't confirmed whether it does, so I need to check whether DeleteAll now leaves a stale grid. Reading BS.Current("IDcont") also assumes a current row exists, so I should look at how the caller guards against an empty grid. A UI test should confirm two things: a partial delete keeps the expected counter current, and "delete all" produces no extra prompt.